Code that splits an Azure resource ID into a resource group and a name is hard to trust. Locals called snapshotName or resourceGroup appear to hold the other value. Every such caller should read clearly and hand the group and name to the right slots.

In GetManagedDiskSnapshotInfo, the ID-based overload calls AzureUtils.GetResourceNameAndGroupFromID with the locals in the order snapshotName, then resourceGroup. It then forwards them in that same order to the name-based overload. The comment there says that overload takes a resource group and a snapshot name. So the first out slot and the first forwarded argument are the resource group, probably matching the helper's order of group first, then name. If that holds, the values land in the right places only because the two mislabelings cancel, and the names say the opposite of what they hold.

I'll order the out arguments as resourceGroup then snapshotName, and forward them the same way. That keeps the parsing and the lookup consistent and lets the names match their contents. Renaming alone at one site would not help. The same pattern appears in the snapshot JSON, managed disk, proximity placement group, ASG, NSG, snapshot delete and image lookup callers, so they all need the same treatment. The image debug log line also needs its arguments fixed so the labels match the values.

A test should give a full snapshot resource ID and check that the name-based lookup receives the resource group and the snapshot name in the right positions. It should also check that an ID that fails to parse still ends in the catch path.